Validating batch run step parameters can crash the app when a parameter comes back without a type, or when the validation service returns no response at all. The check should treat such cases gracefully: skip the type filter for untyped parameters and still show the error alert instead of throwing.

While filtering the parameter list, the loop reads `parameterItem.ParameterType.Value` and compares it to `BatchRunStepParameterModelParameterType._6` so it can drop those entries. `ParameterType` is probably a nullable enum, so any parameter with no type throws on `.Value` and aborts the whole validation. Comparing the nullable value directly to `_6` gives false for null, so untyped parameters simply stay in the list. I prefer that to adding a separate HasValue guard, since it reads the same and behaves the same. The else branch that shows the error alert reads `serviceResponse.ResponseMessage`. That branch is probably reached when the response is null as well as when it fails, so I use `?.` there. The alert then shows with an empty message, and `allParametersPassed` is still set to false.

A test should cover three things. A parameter with a null type must not throw and must be kept. A `_6` parameter must still be removed. A null service response must produce the alert and report failure without an exception.